The shared helper classes in the SylaTec library have unclear names. One handles exception logging and its category enum; the other holds general date and number utilities such as financial-year strings, month start and end dates, and rounding. Their names say nothing about what they do, so readers of the tax business and data-access code cannot tell from a call site what is being called. The classes should get descriptive names, and every caller should use them. Logging messages, error categories and financial-year, date and rounding results must stay exactly as they are now.

In this tax manager, every catch block logs through `BelvaVik.ExceptionLog(message, ex, thisType, BelvaVik.BelvaVikType.BusinessError)` and then returns null or false. The Form 16 and investment-copy logic calls `SylaTec.QuameTia.GetFinancialYear` in many places. It uses it to default `ForYear`, to build warning text such as "No records found for past FY …", to write audit remarks for copied employees, to compose the "Form16 already generated" log, and to get the year passed to `GetTaxInvestmentDesc`. Nothing is wrong with the behaviour. The trouble is that the class names tell a reader nothing, so each call has to be looked up before the code makes sense.

I want the names to state their purpose. The logger becomes `ExceptionHandler`, and its nested enum becomes `ExceptionHandler.ExceptionType`. The utility class becomes `CommonFunctions`. The enum members `BusinessError` and `DataAccessException` keep their names, and so does the `ExceptionLog` method with its four-argument shape. That keeps every call site a mechanical substitution. I considered leaving the old classes in place as thin aliases, which would avoid touching every caller at once. But that keeps two names for one thing, and the opaque names would stay in use. Other code in the tax area is moving to the new names together with this file, so a clean rename everywhere is simpler than a transition period.

In this file the edits are all class-qualified references. Each `BelvaVik` logging call in the catch blocks for the Form12BB list, the expense list, the save and the tax-slab fetch changes to the new class and enum. Each `SylaTec.QuameTia.GetFinancialYear` call changes to `SylaTec.CommonFunctions.GetFinancialYear`, with the same arguments: `dt`, `FromDate` and `FromDate.AddYears(-1)`. The message strings, the `Type.GetType(MYNAMESPACE)` lookup and the null or false return values stay as they are. Other files need the same treatment. The DAL tax class logs with `DataAccessException`. The Form 24Q builders call `GetStartDateOfMonth`, `GetLastDateOfMonth`, `MonthYear` and `RoundOff`.

One place needs extra care. A file that imports the logger with `using static SylaTec.BelvaVik` and calls `QuameTia` members without qualification must have its static import switched to the new class. Its bare `QuameTia.` prefixes must also change. Otherwise it fails to compile, and a partial rename could leave a call bound to the wrong member. I also need to look for any reflection or string-based reference to the old type names, such as config-driven logger setup. A rename would not update those, and they would fail only at run time.

The calling code depends on the output format of `GetFinancialYear`. It takes `Substring(0,4)` to get `ForYear`, and `Split('-')[0]` for the investment year. So the renamed method must return exactly the same string form. The same holds for `RoundOff(x + 0.49, 0)` in the challan totals, where any change in rounding would change the file contents. Since only names move and the method bodies are not touched, this should hold. It is still worth confirming that the method bodies came across unchanged.

A test mainly needs the solution to build with no leftover reference to the old names. Beyond that, I would check three things. The first is that `GetFinancialYear` for a date in, say, May and one in February gives the same strings as before, with the four-digit start year first. The second is that a forced failure in a manager logs through `ExceptionHandler` with the `BusinessError` category and returns null or false. The third is that a DAL failure logs under `DataAccessException` and returns -1 or null as it does now.